The launcher's update flow breaks in several ways. If the version or game-archive request fails, for example when offline, the launcher crashes instead of carrying on. The new version number is saved before the archive has been downloaded and unpacked. So if extraction fails or is interrupted, later runs believe the game is current and never retry the update. The archive is also deleted even when unpacking failed. Finally, logging in during an update can start the game while its files are still being written. Updates should survive failure, and the game should start only once the update has finished successfully.

Right now the version check and the archive download both call `request.GetResponse()` without a guard. A `WebException` from a missing network or an unreachable server escapes, even though each method already has an `if (response == null) return;` check meant for exactly that case. Wrapping the call and swallowing `WebException` leaves `response` null and lets that existing early return do its job. The launcher then simply skips the update instead of dying.

The bigger problem is ordering. When the version check decides there is something new, it writes the downloaded bytes straight to `saveVerPath`. That happens before the 7z archive is fetched, let alone extracted. Any failure after that point leaves ver.ini saying "up to date" over stale or half-written game files. I'll write the fetched version to a sibling file, ver.ini.new, in both places that currently write to `saveVerPath`. I'll only promote it once extraction reports success. I considered writing ver.ini right after the archive download finishes, but extraction itself can fail, so the only trustworthy moment is after 7z succeeds. For the swap I delete ver.ini and then move the new file into place. `File.Move` won't overwrite an existing target, and `File.Delete` doesn't complain if ver.ini was never there.

To know whether 7z succeeded, `DecompressFileToDestDirectory` has to stop ignoring the process. I'll read `process.ExitCode` before `Close()`, because it isn't available afterwards. I'll return false for any non-zero code and skip deleting the archive in that case. On zero it deletes the archive as before and returns true. It's static and, as far as I know, only called from the download worker, but I should still check for other callers since its return type changes.

Then there's the game starting too early. `StartGame` is probably called from the login page's callback whenever the user finishes logging in. Nothing there stops it from launching 玄机.exe while the worker thread is still downloading or extracting. I'll set a `downloading` flag on the UI thread right before queuing the worker. In `StartGame`, if the flag is set, I'll store the argument in `pendingArg` and return. When the worker finishes, it marshals back through `pbDown.Dispatcher.BeginInvoke`. There it clears the flag and calls `StartGame` with the stored argument if one was queued. Because both the flag and the pending argument are only touched on the UI thread, I don't need locking. Disabling the login page during the update would also work, but it would stop the user from doing something useful while waiting.

On failure the dispatcher callback shows 解压失败 in `pbLbl` and leaves `downloading` set, so a queued or later login won't launch a broken install. ver.ini keeps its old contents, so the next run should attempt the update again. The file move runs on the worker thread, which is fine since it doesn't touch UI objects. A remaining question is what happens if ver.ini.new is missing when extraction succeeds. That depends on whether the archive download is only ever triggered after the version file was written, which I should confirm in the calling code.

A test should cover a few cases. Make 7z exit non-zero, then check that ver.ini is unchanged, the archive still exists, ver.ini.new is left behind, and a login during the update never starts the game. On a successful run, ver.ini should hold the new contents, ver.ini.new and the archive should be gone, and a login made mid-update should launch the game with that same argument once extraction ends. With the network unavailable, startup should simply proceed without a crash.